The "retry with all means of transport" choice should apply to that one retry only. If a user switches every means of transport off and retries with all of them, trips are found. When they then search the same connection again with the time set to now, the retry is wrongly carried over. Their own restricted settings are ignored and they don't get the expected "no trips, means of transport restricted" result.

When a new search starts, the content code clears SettingsAlternativesMode and calls ClearTrips, which drops the fallback mode, the trips and the messages. TripWithAllMOTs is left alone, so once the user takes the retry with all means of transport, that flag probably stays true. Any later search of the connection then ignores the switched-off transports. The fix is to reset TripWithAllMOTs to false in the same new-search path, next to the other resets, and to update the comment to mention it. I prefer this to clearing the flag after the retry's response arrives, because a new search is the point where "nothing from the previous route remains" is already meant to hold.

The test runs the host at a fixed time. It turns off the transport settings and searches Südpark to Albertplatz. It then taps RETRYWITHALLMOTS and expects a "| 1 |" trip row in that part of the screen. After that it starts a new search with DATETIME_NOW and expects the last TripResultPage to show Error_NoTrips_MOTsRestrictedDescription again, with no crash.